DetailTableType gives names that mean the same kind of detail table different numbers. Condition, Milestone and Standard are separate from Conditions, and Connection is separate from Connections, so checks on the main names miss them. Each alias should compare equal to its main table type.

Today every member of DetailTableType has its own value. Conditions through ManholeScore take 0 to 3 implicitly. Condition, Connection and ManholeConnection are 4 to 6, Master is 7, and Milestone, PortableSpecialTable, Replace, Score and Standard run from 8 to 12. So a Condition table and a Conditions table are different values, and any switch, comparison or lookup keyed on Conditions misses it. I want these names to be true aliases. Condition, Milestone and Standard become Conditions (0). Connection and ManholeConnection become Connections (1). PortableSpecialTable and Score become PipeScore (2). Replace becomes ManholeScore (3). Master stays at 7. I define each alias in terms of the main member, not as a repeated literal, so the grouping is plain in the code and an alias cannot drift if a main value changes.

This has knock-on effects I need to check across the project. A switch with separate case labels for Conditions and Condition will no longer compile, because the labels become duplicates. Dictionaries keyed by this enum that add both names will instead throw when the second one is added. ToString on an aliased value may return any of the names that share it, so display or name-based parsing should be reviewed. Values 4 to 6 and 8 to 12 stop mapping to any named member, which probably matters if integers are stored anywhere. Tests should pin down the alias groups, for example Standard equals Conditions and Replace equals ManholeScore, and that Master is still 7.